The font members used by form-field appearance code and the graphics layer have names that say nothing about what they do. One call registers the characters a string uses, another returns the height used to centre text, another measures a string's width, another turns a string into bytes for the Tj operator. Two more give the resource key and the font dictionary, and one checks whether the encoding can represent a string. This makes the push-button, text-field and list appearance code hard to read and review. Every caller should read naturally, and the generated PDF output must not change.

The push-button appearance builder calls several font members whose names have nothing to do with their use. `captionFont.JoinToolbar(caption)` runs before anything is written, and a comment in the graphics drawing code says the TrueType font "is given the text, which must happen before the text is encoded below". So it records which glyphs a string needs, probably for subsetting. `Font.ExitFunction` is subtracted from the box height and halved to centre the baseline, so it is the cap height. `Font.GeneratePackage(caption)` feeds the default position, the centre and right alignment cases and the icon offsets, so it is the text width. `CloseTextFile(caption, false)` returns the bytes that go out just before " Tj", so it encodes the string. `fonts[captionFont.ChangeAction] = captionFont.ClearBookmark` puts the font into the resource dictionary under its resource name. Nothing in the names tells a reader any of this.

I want each name to say what the member does: `RecordUsedGlyphs`, `CapHeight`, `GetTextWidth`, `EncodeString`, `FontDictionary`, and `BaseFontWithoutSubsetTag` for the resource key. The last name is my reading of how the key is used next to the "Font/AbbreviatedName" comment in the text-field code. I should check its definition before I commit to that wording. The encoding check `PrintGroup.PrintCommand(text)` decides whether to fall back to the substitute font, so it becomes `Encoding.CanEncode`.

I could add new well-named members and have the old ones forward to them. That would leave two names for every operation, and the old ones would keep turning up in new code. A straight rename across all callers is cleaner, and the compiler finds every call site I miss. Other odd names sit right next to these, such as `CleanSelection`, `AllocateTextFile`, `TokenWriter.CheckDeployment`, `BatchBuildTextFile` and `NavigateProject`. I am leaving them for now so the change stays limited to the font API and stays reviewable.

This has to be a pure rename. In the push button, the vertical position uses `Font` while the encoded text uses `captionFont`, which may be `appearanceFont`. I keep that pairing exactly as it is and change only the spelling. The order also stays the same: glyph recording happens before encoding, in the push button, the text field, the choice field and the graphics `DrawString` path. The `TrueTypeParser` lookup in the graphics code reads the font dictionary through the renamed property, and its logic does not change.

Other files need the same treatment. These are the text-field appearance code (resource registration, the substitute-font branch, auto-size width, leading from cap height and the alignment margins) and the list or choice appearance code. The graphics layer also needs it, because it measures "i" and "m" for decoration thickness and measures the string for underline length. A comment in the choice code names `JoinToolbar` directly, so I update it too, or it will point at a member that no longer exists. If these members are public, outside callers will break as well, so that probably needs a note for users.

For tests, the important guarantee is that generated appearances come out byte for byte the same as before. A good test builds a push button with a caption, with icon-top and icon-bottom layouts and each alignment. It also builds a text field with auto-size and multiline, and a list item using a character outside WinAnsi so the substitute-font branch runs. Each content stream and resource dictionary should match what the current code produces. A full build of the project also confirms that no call site still uses an old name.